The FunctionExpression types that take two, three or four parameters only check their first parameter type when they are built from a LambdaExpression. A lambda whose later parameters do not match T2, T3 or T4 is accepted anyway. This can surface later as a confusing failure at invocation time. Every declared parameter type should be checked up front.

Each generic FunctionExpression constructor that wraps a LambdaExpression validates the return type against the storage type from ValueTypeInfo, then calls ThrowIfInvalidParameterTypes. In the two-, three- and four-argument variants that call passes only typeof(T1), which looks like a copy-paste from the single-parameter class. So T2 through T4 are never compared with the lambda's parameters, and a mismatch slips through construction. The fix is to pass every generic parameter type, in declaration order, to the same helper. I'd rather not write separate per-parameter checks, because the helper already takes several types.

I still need to confirm that ThrowIfInvalidParameterTypes takes a params array or a fitting overload, and that it compares by position. It should probably also reject a count mismatch, which these classes can now actually exercise. Tests for each arity should check that a lambda with matching types builds. They should also check that a mismatch in the last parameter, not just the first, throws. A lambda with the wrong number of parameters is worth covering too.